The local data sources example page always runs the CountCities geoprocessing task for "Westland" and always exports the elevation image for a fixed 0 0 80 80 extent at 80 by 80 pixels. Other parts of the page already read their inputs from the query string, so these two are the odd ones out. The page should accept `country` for the task's input, plus `imageextent` ("xmin ymin xmax ymax"), `imagewidth` and `imageheight` for the image request. Without these, the same page cannot show other task results or other parts of the raster. When a parameter is missing, the page should behave exactly as it does now.

Today the page builds the CountCities input as a single property, Country set to the literal "Westland", and labels the result item "Cities in Westland". The elevation export uses an EnvelopeN hard-coded to 0, 0, 80, 80 and a size of 80 by 80. The query string already supplies extent, width, height, point and address values elsewhere on the page, so these two calls should follow the same pattern. I also need to extend the summary comment that lists the accepted query parameters.

I'll read `country` with a fallback of "Westland`, pass it into the task, and use it in the item label so the output names the country it counted. For the image, I'll split `imageextent` on a space with a fallback of "0 0 80 80". Each bound goes through the page's existing Number helper, which is probably the same parser the main extent uses. I'll parse `imagewidth` and `imageheight` with Int32.Parse, each defaulting to "80". Because the defaults equal today's constants, the unparameterised page renders identically and the existing assertions ("Cities in Westland" showing 2, the white pixel at 55, 35) should still hold. I'm not adding validation for malformed extents or non-numeric sizes. The rest of the page's query handling probably doesn't validate either, so I'll stay consistent with it.

The test should request the page with a different country and a sub-extent at a non-square size. It should check that the label and the count change, for example Eastland showing 1. It should also check that the returned PNG has the requested dimensions. It should compare a pixel against the corresponding pixel of the default image, so the extent is shown to be honoured and not just the size. For that, I'll pull the base64 image decoding into a helper that takes arbitrary HTML.